The update server misbehaves in three ways. Repeated web requests to the same host can stall because responses stay open. Newer Windows versions such as 10.0 are not recognised as the newest OS class. A missing server address throws instead of counting as unreachable.

The HTML fetch reads the response with a StreamReader but never closes it. The reachability check gets a response and never closes it either. Each open response holds a pooled connection to the host, so later requests to that host can wait until they time out. Closing the reader also closes the underlying response stream, so one Close call per site is enough. Only the success path in the reachability check closes its response; I am leaving the WebException path alone for now. The same missing Close exists in the sibling reachability checks elsewhere in the project, so those get the same fix. An empty address taken from the settings makes the Uri step throw UriFormatException, which the existing WebException handler does not catch. I want that case to simply mean Exists is false.

GetSystem tests Major >= 6 and Minor > 1. Version 10.0 has Major 10 and Minor 0, so it fails that test and falls through to the later branches. The correct comparison is Major greater than 6, or Major equal to 6 with Minor above 1. With that, 6.2 and 6.3 still return 3, 10.0 now returns 3, and 6.1 reaches the same next branch as before.

A test should pin down three things: 10.0 maps to 3, an empty address yields false without an exception, and back-to-back checks against one host do not stall.